On a cleared boss-dungeon mission, the rush that spends speed stones should appear only when the CRM's game parameters turn speed stones on. Today only the "off" case is checked, and the "on" path is not trusted: a freshly created mission row may not reflect the setting. When speed stones are on, the rush should be tappable and should first ask for confirmation, showing its cost. A player without enough speed stones should then be told, no mission should start, and they should stay on the dungeon screen. This needs to work and be covered by a test.

The dungeon screen fills its mission rows only through `list_missions.ItemData`. The row's comment says a row reads its rush when it is put on the stage. A freshly created row probably reaches the stage before it has a mission, so its rush state comes from nothing. That would hide the bug in the "off" case, which is all the current test checks: rush not visible, a tap starts nothing, `btn_battle` still touchable. I want the screen to also run `MissionItemDataHandler` on `ItemCreated`, so a new row has its mission before it reaches the stage. The unregister path has to drop that handler too. I could instead make the row re-read its rush every time its data changes. But hooking the creation event is smaller and keeps the row's own logic untouched.

For the test, I turn the fact into a theory over whether speed stones are on. For the "on" case I set `online.Configs["crm"]` with `game.AreSpeedStonesActive`. The same mission row, whose `SpeedStonesQty` is "2", then serves both cases. In both cases the first check is that `btn_rush.CanTouchable()` matches the flag, and the "off" case stops there.

In the "on" case, tapping the rush must put a `RushConfirmationPopUp` on top of the menu stack, and its `tf_cost` must read "2". Confirming must bring up a `GenericAlert`, leave the dungeon screen on top and leave `profile.PreMissionState` null, so nothing started. Two details matter for this path. First, buttons have a spam guard, so before each tap I pump the world until `ButtonBase.IsSpamDisabled` clears, or the tap would be dropped silently. Second, the mission start runs on the server side, and a single world stands in for both client and server here. So I set `world.IsServer` around the confirm tap and pump until the alert shows.

The old cleanup removed the root from the stage inside the try block. An early return or a failed assert would skip that and leave a root behind for the next test. I move the cleanup into the finally block using `UiWorld.TakeOff(RootManager.RootInstance)`, next to the reset of the missions database. The comment above the test also gets rewritten to describe both branches.